The cards and certificates page lists the wrong skill name for the test user. It shows "Coffrage de fondations" where the expected skill is "Coffrage de murs". The skill data has to be corrected so the page lists the right skills, and the mobile test has to expect that.

Right now the navigation test in Pelberia.Mobile.Tests opens the CardsCertificatesPage and reads the bound CardsCertificatesViewModel. It checks the alert counts on MyCards, which are 1, 1 and 0. Then it checks the SkillName values in MySkills, in order, against "Coffrage de fondations" and "Lecture de plans". The first skill is the one changing to "Coffrage de murs". That value probably comes from seeded or mocked skill data in another file, so the fix belongs in that data source. Editing only the assertion would leave the page showing the old name.

I still need to find where the skill name is defined and change it there. I also need to check whether other tests or screens hard-code the old name. The test should keep checking the exact ordered list, so "Lecture de plans" stays second and nothing else shifts. The card alert counts and the tap into CardPage should be unaffected, and I'll leave those assertions alone.